The team gift box test (J14) only covers a fresh union with no stars won: it checks the union name, the "0/10" progress and the time left. It does not check what happens once a member wins stars that day. In that case the box should show the stars collected toward the target and should open on its ranked member list, with the player ranked first and showing their star count. That path needs a test so that regressions in sending wins or in ranking members get caught.

The current test calls LeaderPlays with "Bees": it creates the union, closes the team panel, taps teamGiftBoxBtn and dumps the TeamPart background. It then checks CtsUnionBoxOpenUi, the team name, "0/10" and the timer format. Because LeaderPlays runs a single session, I cannot continue with the same user and server afterwards. For that I need to own the GameServer and user directory myself, through GameRun.KnownUser and GameRun.Play with Create("Bees") followed by the same taps. That way the first half keeps exactly the same steps and assertions.

For the ranked half, I use GameRun.WonLevelsBelow(dir, 3) to record level wins locally. The comment I'm writing assumes this means level 2 won with 3 stars inside the guild. The next start should report that win to the server. So the second Play waits 8, closes the bulletin panel that probably appears at login, opens the box again, and dumps the whole TeamPart instead of just bg, because I need the ranked member records.

The test should assert no "tap: " failure, so every path resolves, and "3/10" progress. It should also assert one GuildMemberRecord(Clone) containing rankImage1 with guide_icon_1, a name matching Player plus digits, and a star Number value of "3". A regex over the dumped tree pins that order and structure, which is the key point: with a rank the box opens on TeamGiftBoxRankPanel's member list. The generated player name varies, so it is matched by pattern. Nothing outside this test has to change, assuming these GameRun helpers already exist.